The mission outro cutscene never finds the robot and astronaut camera objects it should animate. Children named like "cutsceneARob…", "cutsceneBRob…", "cutsceneAAstronautCamStan…" or "cutsceneBAstronautCamMis…" are silently skipped, so their animations never get picked up and the outro plays without them. Any child whose name starts with one of these prefixes, in any letter case, should be recognised.

In the loop over child transforms, each check lowercases the name, takes a fixed-length Substring (11, 20 or 23 characters) and compares it with a literal. None of these comparisons can ever be true, for two reasons. The literals hold uppercase letters, while the left side is always lowercase. And the cut lengths don't match the literals: "cutsceneARob" is 12 characters against an 11-character cut, and "cutsceneAAstronautCamStan" is 25 against 20 or 23. So the Animation lookup inside these branches is never reached. The Cutscene7 class has the same pattern and needs the same fix.

Fixing the numbers alone would keep the code fragile, since the length and the literal would have to be kept in step by hand. I'd rather use StartsWith against fully lowercase literals, so the prefix itself sets the length. StartsWith also returns false on shorter names instead of throwing, so the existing length guards are no longer needed to prevent an exception. I'll leave them alone for now. The one edge case: the Length < 20 guard does a `continue`, so a short name skips the rest of that loop body. The else-if under Length >= 23 repeats the "cutsceneaastronautcamstan" test, which is harmless.

A test should build a target with children named in mixed case, such as "CutsceneARobot1" and "cutsceneBAstronautCamMission". It should check that their Animation components are picked up, and that unrelated or short names are ignored without error.